A KP303(US) power strip isn't recognised, so it isn't set up as a smart plug and its outlets aren't offered. Users with this strip can't control it. It should be known as a smart plug, so each of its outlets can be switched.

The model table maps model names to KasaModel entries: HS120(US), HS103(US), EP10(US), KP115(US) and others, each typed as KasaModelType.smartplug with 0,0 for the two numeric fields. KP303(US) has no entry, so a discovered strip of that model probably goes unmatched and isn't treated as a plug. Because onDiscoverPlug makes one outlet per child, a strip fits the smartplug type as it is, and no new model type is needed. I'll add KP303(US) with the same arguments as its neighbours and a short comment saying its children are its outlets.

Things still to check: that the key matches the model string the device actually reports, and that onDiscoverPlug really handles children the way that comment says. A test should feed a discovery reply with model KP303(US) and three children, and expect three outlets typed as smartplug.